The `toJson` method of `VideoInfo` builds its output using locals whose names don't say what they hold. The arrays split from the page3 and page4 playlists are called `condata` and `disdata`. The flag written as "downloadshow" is called `condis`. Anyone reading the method has to trace each value to the key it feeds to learn what it means.

The locals should be renamed so each one clearly names its role: favourite IDs, download IDs, and the download flag. The JSON output and the membership behaviour must not change. This is part of a broader naming cleanup across the project.

Today `toJson` reads the page3 playlist string from PlayerPrefs, splits it on '_' into `condata`, and looks for an element equal to `id`. A match sets `favour` to "1". It then does the same with the page4 playlist using `disdata`, where a match sets `condis` to "1". Both flags default to "0", and both are concatenated into the JSON string as "favourite" and "downloadshow". The names `condata`, `disdata` and `condis` don't say which list each is or what the flag means. The inline comment already has to explain that page3 maps to favourites and page4 to downloadshow.

I'm renaming `condata` to `favouriteIds`, `disdata` to `downloadIds`, and `condis` to `download`, matching how they are used. I'm keeping `favour` as it is, because it already reads clearly. I considered restructuring the two near-identical loops into a shared helper. I'm not doing that, because the aim here is names only, and the same kind of rename is being done elsewhere: `dj` to `mj`, `err` to `passTime`, `callback` to `previousReceiver`. Touching the control flow would widen the review for no gain. The one-based loop indexing with `i - 1` stays as it is, as do the early empty-string checks and the `break` on the first match.

All of these are locals, so nothing outside the method should need changes. The JSON key strings stay exactly "favourite" and "downloadshow". A test should pin down that output: a `VideoInfo` whose id appears in neither list, in only one, or in both gives "0" or "1" in the right fields. Per the existing comment, ids containing '_' still never match.